Model objects that carry unknown JSON fields never compare equal unless they share the same extra-data instance. Two objects deserialized from identical JSON count as different and hash differently. Equality and hashing should respect the content of those extra fields in every policy model.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment above it even says so. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two separately deserialized objects with the same extra fields fail equality, and they likely land in different hash buckets. The rest of the comparison, including the enum check and the ordered `SequenceEqual` on `EdgeClusterPaths`, is already value-based, so this last clause is the odd one out.

I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That field probably backs `AdditionalProperties`. A dictionary-level comparison would still compare nested token values by reference and would need its own handling of key order. Deep token equality settles structure in one call and keeps `Equals` and `GetHashCode` consistent. `DeepEquals` treats two nulls as equal. The hash step stays behind the existing `AdditionalProperties != null` guard. The same edit applies to every model with this pattern, and I'll trim the stale comment. A test should check that two objects parsed from the same JSON with extra fields are equal and hash alike, and that a differing extra value breaks equality.